Three small bugs in this bill window's menu and filter handling need fixing. First, the "导入" (import) action can fail when no grid object is available, because the code checks the grid for an "id" column without making sure the grid exists. Second, toggling "保留查询结果" / "取消保留结果" rebuilds the more-menu from the right-click menu, so the more-menu gets overwritten with the wrong items. Third, the filter that keeps detail rows whose code appears in a query result matches on substrings, so a short code like "A1" wrongly matches "A12". Rows should match only on whole codes.

In the menu handler, the "导入" case calls ln_object.DataWindowColumnExists("id") directly. When ln_object is null that call throws before the import rules are checked. I want a null grid to skip the id-column rule only, so I'm putting a null check first in the same condition. Import still stops when ib_verify is set. In the two "保留结果" toggle cases, RightMoreMenu is assigned from RightMenu.Replace(...). That is a copy-paste slip: it replaces the more-menu with the right-click menu's text. Each property should do the replace on its own string.

The filter case is the more interesting one. GetSQLResult returns one code per line. The line breaks become commas, and the expression is "'list' like '%' + code + '%'", which is a plain substring test. So "A1" matches a list holding "A12", and a code can even match across a comma boundary. I could split the list and build an "in (...)" expression. But wrapping the list in leading and trailing commas and testing against "%," + code + ",%" keeps the existing like-based expression and gives whole-item matching. It also handles the first and last entries with no special case. An empty result becomes ",,". The comment says an empty result matches no row with a non-empty code, and that still holds, since a non-empty code cannot sit between two adjacent commas. A blank code would match ",," though. That was already true of the old form, so behaviour for blank codes does not get worse. One risk is a trailing newline in the SQL result, which produces an empty item. That is harmless for the same reason. Codes that contain commas or quotes would still break the match, but SqlText is not applied to the list here. That part still needs a look, but I'm leaving it as it is. I'm updating the comment to say "whole item" instead of "substring".

Tests should cover these cases. A code that is a prefix of a listed code must not match. The first and last list items must match. An empty result must leave the non-empty codes out. Toggling retention twice must leave RightMoreMenu with its own original items. Import with a null grid must not throw.